The session provider for the all-EQ toggle forgets previously stored state. When nothing is cached in memory, it writes a fresh empty session document rather than reading the one already in LiteDB. Stored session items should be reloaded after a restart and not replaced.

Right now, after FlushPendingChanges, if _sessionItems is null the method builds a new AllEqToggleSessionInfoLiteDb and stores it straight away. The comment says this is because later batch updates call Update and need the document to exist. Nothing ever reads the collection first. A new provider instance starts with a null cache, so every time one starts it adds another empty document, and the persisted state is never used. I could change the creation path into an upsert, but that would still throw away the stored values.

My plan is to fill the cache from the database first. If _sessionItems is null, I take _connection.Lock's read lock and call FindAll().FirstOrDefault() on the collection, releasing the lock in a finally. Only if that still returns null do I fall through to the existing create-and-insert branch, so an empty database behaves exactly as it does today. The insert path probably takes a write lock that needs checking, and the read lock must be released before that code runs. A test should store a document, create a new provider, and assert that the stored values come back and that no second document is inserted.